The popup code in HyperCubeCanvas is harder to read than it should be. Locals such as the registry handle and the cross-promo popup transform use an underscore prefix, which in this class marks fields like _messagePopUpActionButtonCB, so they read as members. The cross-promo display computes a parent RectTransform it never uses and casts a value that needs no cast. ShowMessagePopup's action callback parameter has a typo in its name. Please tidy these up so names follow the class's conventions and dead code is gone, without changing any popup behaviour.

The cross-promo display builds a sprite from the texture and works out the height as 690 times the texture's height over its width. It fetches the popup's parent as a RectTransform into parentR, which nothing reads afterwards. It then sets the popup's offsetMin and offsetMax to plus and minus a half-size vector through a local named _crossPromoPopup. The rating methods, DisplayRatingPopup, OnRatingPopupRateClicked and the follow-link handler, each fetch the registry into a local named _localRegistry. ShowMessagePopup takes a parameter spelled actionbCallback and stores it in _messagePopUpActionButtonCB.

Nothing here is broken at runtime. The issue is readability. This class uses the leading underscore for fields, as in _messagePopUpActionButtonCB and _messagePopUpCloseCB. A method-local _localRegistry therefore looks like a field, and a reader may go looking for one. parentR looks like it should affect the layout, and the nearby comment says "move the popup according to the right frame size", so someone could assume the parent's size matters when only the fixed 690 width and the computed height do. The double float cast is harmless but noisy. One operand being float already makes the division floating point, so casting only the height keeps the same result.

My plan is to rename the locals to plain camelCase: localRegistry in all three rating methods, and popupTransform for the cross-promo RectTransform. I will drop parentR and the second cast. I will also stop writing "this." in front of CrossPromoPopup, since other uses of that field in the method already leave it off. I considered making _localRegistry a cached field, since the name suggests one. I won't, because the handlers run at different times, and fetching the registry fresh each time keeps the current behaviour without adding shared state. Keeping every change a pure rename or deletion means the method bodies behave exactly as before.

The parameter rename needs more care than the locals. Renaming actionbCallback to actionCallback does not change the method signature for positional callers. Any caller that passes it as a named argument, however, would stop compiling. I still need to search the project for "actionbCallback:" before committing. I expect none. The string-based Invoke calls in OnRatingPopupRateClicked reference OnRatingPopupRateFollowLink and OnRatingPopupRateNoFollow by name. I am not touching those method names, so they keep resolving. The comment there warns about exactly this kind of rename, and I am leaving it in place.

There are a few edge cases to keep in mind. The height formula must stay identical. For a 1024x512 texture it still gives 345, and the existing comment about offsets of ±(345, 172.5) stays accurate. The "move the popup" comment will now sit above the size computation rather than above an unused lookup, which reads better. In ShowMessagePopup the condition still requires both a non-null callback and useActionButton, so the action button's visibility logic does not change.

Testing is mostly a regression check, because the intended effect is no change in behaviour. The project must compile, which confirms no named-argument callers break. A cross-promo texture of 1024x512 should still produce offsets of (-345, -172.5) and (345, 172.5). Tapping a star at or above MinRatingForReview should still save LastRatedVersion and invoke the follow-link handler after the delay, while a lower rating goes to the no-follow handler. A message popup with an action callback and the flag set should still show the action button, and it should stay hidden when either is missing.